The internal field behind the public AllowDuplicateKeys property is called AllowDuplicates2. That name is unclear and does not match the property, so readers have to hunt for how the two relate. The backing field should carry a name that plainly ties it to AllowDuplicateKeys, with no change in behaviour.

AllowDuplicateKeys reads and writes an internal bool named AllowDuplicates2. The setter also queues an entry on PostOperationActions. The "2" suffix says nothing, and the XML comment on the property has to point readers at the field to explain the link. I am naming the field after the property it backs, AllowDuplicateKeysSetting. It sits among AllowPrimaryKeyUpdate, InsertNotExists and DisablePrimaryKeyCheck, which already read as what they mean. I considered dropping the field for an auto-property, but other code probably reads the field directly, and the setter has a side effect, so I keep a named field.

Because the field is internal, other files in the assembly probably refer to AllowDuplicates2 and need the same rename. I have to search the whole project, including any reflection or string lookups of the old name. I also update the XML comment. Behaviour stays the same: the getter returns the field, and the setter still stores the value and queues its action. A test should set AllowDuplicateKeys, read it back, and check that the setter still adds its action to PostOperationActions.